The test class doc comments name the functions under test by bare numbers ("008, 009" for the ATS48 password functions, "020, 021, 024, 025" for the Zephyr ones). A reader can't tell which function a number means without looking it up elsewhere. The comments should name the functions directly.

The summary on ATS48ProtectionTests says it covers "the password functions (008, 009)". Those are opaque numeric identifiers, and the comment is meant to orient someone reading the tests. What matters is which functions they are, ATS48Protection and ATS48ProtectionRemovePassword. The Zephyr test class has the same problem with its four numbers. I'll replace the numbers with the function names rather than add names next to them. Keeping both would just duplicate an identifier nobody uses when reading the tests.

The rest of the summary stays as it is: dialogs shown in user-data-then-layout order, OK or Cancel for null, retrying while the dialog refuses the entries. Putting in the longer names means the lines need rewrapping. Other test classes probably use the same numeric style and still need a look. This is comment-only, so there's no behaviour to pin down with a test. Building is enough to confirm nothing else moved.